The paid-entry count in GameMain never returns to zero when a new day begins. Only the free count does, so paid entry prices keep climbing from one day to the next. Paid prices should go back to their base each new day, the way free entries do. The match tests should also check the aiming guide's starting position.

Today the day-change check in GameMain compares the whole days elapsed with gameTime. When the day has moved forward, it updates gameTime, sets curCZsize to zero and saves. chaoCZsize is left alone on purpose, and the comment says paid prices carry over across days. The fix is to clear chaoCZsize in that same forward-only branch, before saveData, so both counters are reset and saved together. A backward clock change should still reset nothing. The old comment also has to be rewritten to match. I'll put the reset in the existing branch rather than somewhere separate, because it already guards the save and the forward-only rule.

In the match test that pushes gameTime back a day, I'll set chaoCZsize to 2 along with curCZsize = 3. After the wait, the test should assert that both are zero. Separately, I want to pin down that the mubiao aim marker starts at the same x as Tanqiu/mao, to three decimal places, before the LeftArrow movement is checked.